Comments in the Phom event processor refer to sub-commands by raw numbers ("case 19", "case 41"). The switch cases use named constants, so the numbers are hard to match to the code. The comments should name the command constants instead, so readers can follow the cross-references.

Two comments in PhomEventProcessor point to other branches of the same switch by magic number. The show-phom branch says ListInfos is only filled "by the resync in case 19". The GAME_PLAYING branch says replacing ListInfos drops melds cached "by case 41". The cases themselves are written as named InGameCommand values, so a reader has to work out which number belongs to which constant. The numbers can also go stale if the enum values change. I'll rewrite them as "the GAME_PLAYING resync" and "HA_PHOM". The behaviour they describe stays the same. The show-phom branch still updates the cached melds only when ListInfos is non-null, and GAME_PLAYING still replaces the whole list.

Before writing HA_PHOM, I should confirm that 41 is the value of HA_PHOM in InGameCommand and that the show-phom branch is that case. The Maubinh processor has the same habit ("Sub-command 52" for DRAW_CARD), so I'm fixing that one alongside. Only comments change, so there is nothing for a test to pin down.